The FlexReport object-model sources build only for the XAML platform, against the C1.Xaml namespaces and Windows APIs. We want the same source files to compile into the WinForms FlexReport library as well, so the report object model is shared rather than duplicated. The XAML build must keep working unchanged.

This file, which defines Group, is hard-wired to C1.Xaml.Document, its serialization namespace, C1.Xaml.FlexReport.ScriptEngine, and the C1.Xaml.FlexReport namespace. It also declares an internal GroupPageInfo class ahead of Group. For a WinForms build the equivalents are C1.Win.BeldaTor, its serialization namespace, C1.Win.FlexReport.ScriptEngine, and the C1.Win.FlexReport namespace. I'll select between the two sets of usings and the namespace declaration with a WINFORMS conditional symbol. That keeps one shared file instead of a fork per platform.

The WinForms side probably already defines GroupPageInfo in its own GroupPageInfo.cs. Compiling this one too would give a duplicate type, so I'll wrap this copy in #if !WINFORMS, which leaves the XAML build as it is. I still need to check that the WinForms GroupPageInfo offers the members Group relies on, such as the fragment and page-count logic. The other object-model files need the same treatment, for example aliasing Color to System.Drawing and qualifying Border and Utils. The test is that both configurations compile and that XAML report output is unchanged.